Three mapper behaviours have no test coverage. A destination database schema should name its fields after the INSERT statement's columns, in order. In a template, an ELSE that follows a closed inner IF should pair with the outer IF. A saved variable list should drop any entry the flow no longer defines. A regression in any of these would silently produce wrong mapping trees. I want tests that pin each behaviour down so future edits to field building cannot break it unnoticed.

This work only adds tests. No production code changes, so each test has to describe what BuildFields already does today. I still need to confirm that against the code, because nothing guarantees it. The existing database test already builds a source and checks the export for the SELECT and disconnect parts. The cheapest way to cover the destination side is to extend that test. I create a DataBase with an INSERT INTO orders (id,customer) statement and SchemaLocation.Destination, add it to source.MapperParent, build it, and assert that the root's sons are named id and customer in that order. The order matters because the export presumably writes values positionally into the column list.

For templates, the tricky case is nesting. I write a small template file into the test directory containing IF Paid, an inner IF Late, an ENDIF, then an ELSE and a final ENDIF. The inner ENDIF closes Late, so the ELSE belongs to Paid. The expected field names are Paid, Late and Else(Paid). A version that pairs an ELSE with the most recent IF instead of the innermost still-open IF would name it Else(Late), so this test tells the two apart.

For variables, I build a real Mapper over a stub iBMapperData with a project, so the Variable schema has a flow to resolve against. I add one VariableItem with an empty GUID that the flow cannot know, plus VarGuid, which the project defines. After BuildFields exactly one son should remain, named F.OrderID. Using Single() makes the test fail both if the unknown entry survives and if the known one is dropped.